The quote-level and entrust-amount code in the day-trade controls is cluttered with redundant nullable casts inside conditional expressions. I want it tidied so it reads plainly, with the same behaviour: zero prices and non-positive totals still show nothing.

Right now, when building each QuoteLevelInfo, Price is set to null when i.Price is 0 and otherwise to i.Price, cast to decimal?. Later, EntrustBuyAmount and EntrustSellAmount are set to null when the summed bs or ss is zero or less, and otherwise to the value cast to int?. Those casts exist only to give the conditional a common type. With target-typed conditional expressions, the assignment target already supplies the nullable type, so I can drop the casts and keep the meaning. This probably needs C# 9 or later, so the project's language version still needs a look before I rely on it.

The same cleanup fits elsewhere in the module: the char-to-int cast on PluginId, the cast on SecuUser before reading FundAccount, and the double? cast in the amount calculation. Each of those needs a check that the types still resolve as intended. The SecuUser one depends on its declared type exposing FundAccount. A test should pin down behaviour at the boundaries. A zero price gives a null Price, and any other price passes through unchanged. A total of exactly 0 or a negative total gives null, and a positive total is kept.